The seizer war table code still refers to a bare `TEAM_TYPE` enum. That name stops resolving cleanly once the old `net.fenreto.dreamc.protocol` import is dropped in the seizer code. Seizer war lookups and the table's `Team_Type` XML attribute must keep working with the same team meanings.

`SeizerWarProperty` deserializes `Team_Type` from XML as the bare `TEAM_TYPE` enum. `GetWarProperty(towerlevel, teamtype)` builds a lookup key by shifting the level left by 32 bits and combining it with `(long)teamtype`. `SeizerManager` is dropping its `net.fenreto.dreamc.protocol` import. It also switches `SkillUsingType.MAX` to `e_Character_SKILL.MAX`. The unqualified `TEAM_TYPE` there then probably no longer resolves, or resolves ambiguously. The team enum to use is the one nested in `PetBattleWinsReviseProperty`. I qualify the name explicitly in this file's field and method signature, and at the callers in `SeizerManager`. Relying on whatever `using` happens to be in scope would keep the ambiguity.

The key relies on the numeric value of the team enum, and the XML relies on its member names. I still need to check that `PetBattleWinsReviseProperty.TEAM_TYPE` has `MY_TEAM` and `OTHER_TEAM` with the values and spellings the tables already use. Otherwise rows would silently miss. A test should load a seizer war table and confirm that `GetWarProperty` for a known level with `OTHER_TEAM` and with `MY_TEAM` still returns the expected rows. It should also check that `Team_Type` parses from the XML.